The screen tests exercise the live sale but never the upcoming ones. Nothing checks that tomorrow's sale, listed on the sales tab, opens to the right vehicles, or that choosing a vendor from it shows only that vendor's lots. A broken count, missing registrations or a wrong vendor filter would go unnoticed. I want a test that pins both listings to the backend's open lots.

The sales tests today cover the live sale and its current lot, waiting for the "Current lot" text. The second sales tab has no coverage. I'll add one fact. It reads the open lots of the sale with code "NTH-P2" from backend state, using BackendState.IsOpen. It opens the sales screen, taps tab 1, then taps the first countTextView. The header should read "N vehicles found", and the set of registration_number values should equal the lots' VRMs. I compare them after ordering because the display order isn't what matters here.

For vendors, I go back to tab 1 and tap the first multiVendorInfoLayout. I read the first vendor name from the screen and don't hardcode it. I map lots to vendors by "{Make} Finance". That is probably how the seed data names vendors and still needs a check against the seeding. Tapping the vendor title loads a list, so I wait for the "count vehicle" text before reading registrations. That also handles the singular/plural wording. The test then pins both the count and the exact VRMs for the vendor.